When an airport controller configuration is read from an apc.cfg file and a product is then removed, the updated document is saved to a path relative to the process's current folder, not back to the file it came from. Callers must change the current directory first, or the removal lands in the wrong place or fails. Removing a product should update the original apc.cfg wherever the current directory is.

Today `RemoveProduct` drops the first exactly matching entry and always ends with `Serialize(null)`, which writes through the relative path. Nothing ties a loaded document to where it was read, so the save depends entirely on `Environment.CurrentDirectory`. The installer test shows the workaround: it switches the current directory to the temp folder around the call and restores it afterwards. The document read by the static loader has the file name in hand, so that is where I can capture the location. `Serialize` already accepts a folder, and that folder is probably the one above AirportController. So at load time I take the parent of the file's folder and pass it to `Serialize` in place of null.

I resolve the name with `Path.GetFullPath` when the file is read, so a relative name still points to the right place if the current directory changes later. A document that was never read from a file keeps a null folder and goes on saving through the relative path as before. That is why I store the folder on the instance rather than change the signature of `RemoveProduct`, which would break its callers. The doc comment needs to describe the new target. The test can drop its current-directory juggling and then check that reading the AirportController folder again shows no installed products.